When a job's data source is given as a plain text that is not SDL, for example `BULK (TARGET CONNECTION 'nosuch')`, the error is confusing. The text is parsed as an SDL object and fails somewhere inside that parse. The user should instead get a clear message naming the job's line, saying that `nosuch is not a IDataSource`, so they can spot the mistake at once.

Right now, when `BuildFrom` gives nothing, the conversion treats any text where an interface is expected as SDL and hands it to `Deserialize`. The intended case is the data source of a header line. A name like `nosuch` gets pushed into a full SDL parse, and the error comes from deep in that parse rather than the plain "SDL: nosuch is not a IDataSource." that ends the method. The cause is that we never check whether the text even looks like such an object.

I want to recurse only when the text starts with a keyword of a type that fits the interface. The Reader already has `IsKeywordStart`, which matches keywords against the target type, so I make it public and reuse it instead of writing a second keyword check. Only the words before the first quote or bracket decide, so I split the text at `'` and `[` and give the first piece to a new Reader. That keeps literals and nested parts out of the keyword match. A test should deserialize a JOB with `TARGET CONNECTION 'nosuch'` and pin the exact message naming line 2.